The Manager tests still assume that a non-production test host can fetch the tax return and its PDF, and e-file a return, through ManagerAPI without a licence. That assumption no longer holds: the licence requirement on those calls now applies on every host, so the test host's IsProduction switch no longer governs it. The tests should reflect that. Through the API, those three calls should be refused with ActivationDemoKey when no licence is registered. Rendering the calculated return, producing its PDF and e-filing it should still be covered, using the locally registered providers.

Today the main Manager API test walks a whole filing and expects GetTaxReturn to return a T1A form. It expects GetTaxPDF to return bytes starting with "%PDF", SubmitFiling for "CRA_T1General" to succeed, and GetEvents to report one successful filerResult. Only after that does it set ConfigValues.Instance.IsProduction to true and check that GetTaxReturn is refused with ActivationDemoKey. ManagerHost helps this along. It saves TempPath and IsProduction as a pair, sets IsProduction to false with the comment that no licence is registered outside production, and restores both in Dispose.

That no longer matches how these calls behave. As I understand it, GetTaxReturn, GetTaxPDF and SubmitFiling now ask for a licence whatever the production setting is. On this host, where none is registered, all three probably throw KnownException with ActivationDemoKey. So the success assertions fail, and flipping IsProduction proves nothing. I'll replace the three success checks with assertions that each call is refused with ActivationDemoKey. I'll drop the GetEvents check, because no filing goes through the API anymore, and drop the IsProduction flip. The T2 case keeps expecting NotImplementedException, and GetApplicants on an unknown Guid keeps expecting FilingNotFound. I'll reword the comment to say the return, PDF and e-filing wait for a licence, and that an unknown service or filing is refused first. The T2 assertion is what pins that order down: an unknown service must fail before any licence requirement is raised.

I could register a licence inside the test so the old path works again. I'd rather not make the Manager tests depend on licence registration at all. What matters is that rendering and e-filing still work, and those are done by the providers that the start-up registers. So I'll add a separate fact that resolves IReturnProvider and IOnlineProvider from CommonServiceLocator.ServiceLocator.Current and calls them directly. That test needs the BRINEMEX.Infrastructure.Interfaces and Interfaces.Providers usings.

In the new test, ManagerSDK creates a return from smith.u20 in host.Dir, and ManagerHost.EnterName sets "Ann Smith". It then runs the calculation with cache off and takes the single return data. The test checks that RenderReturn gives a single T1A form and that RenderPDF gives bytes starting with "%PDF". For filing, it takes the single T1 service from ManagerAPI.GetTaxServices for ManagerHost.Year. It calls ElectronicSubmission with FilingType.EFile, no global values and no online options, and asserts Success. It also asserts that exactly one file lands in an "efile" folder under host.Dir. That last check is what shows the online provider really wrote a submission, not just returned a flag.

The "exactly one file" check is the fragile part. Dir is a fresh Guid folder per ManagerHost, and Dispose deletes it. But if the host is shared as a fixture across facts, another test that e-files would put a second file there. I still need to look at how ManagerHost is shared before relying on Single. I should also confirm that the online provider writes to an "efile" subfolder of TempPath rather than somewhere else.

In ManagerHost, the saved field goes back to just TempPath, and Dispose restores only that. The IsProduction assignment and its comment go away, since no test sets the flag anymore. Taken together, the tests should pin down three things. The API refuses the return, the PDF and the e-filing without a licence on any host. Unknown services and filings are still rejected ahead of that. The local providers still produce a T1A form, a PDF, and one e-file submission.